The log setup leaks its probe socket, because the descriptor is never closed after checking for the log service. Site log messages over 65535 bytes are sent with a wrapped length, so the record is garbled. The descriptor should be released, and long messages should be truncated cleanly at the limit rather than corrupted.

During initialization, the code opens a socket `fd` and tries a `sendto` to see whether the log service exists. It sets `_have_logservice` if that works, but the descriptor stays open after the check. I close it with `Libc.Close (fd)` inside the same block once the probe is done, and then `RenveroMessageSender` is created as before. I should check that nothing later still uses that `fd`.

In `WriteSiteLog`, the length goes to the writer as `(ushort) content.Length`. The old comment admits that anything above 65535 bytes wraps, which gives a bogus short length for a much longer buffer. A record can only hold 65535 bytes of text, so I clamp the length with `Math.Min (content.Length, ushort.MaxValue)`. The message is then cut at the limit instead of being mislabelled. I pass the same `content` array and let the writer use only the leading bytes. That depends on the writer honouring the length argument, which I still need to confirm. A multibyte character may be split at the cut, and I accept that. A test should send text of exactly 65535 bytes and more, and check that the recorded length is 65535.